The helpers in SecurityManager that encode account names, passwords, phone numbers, verification codes and device IDs before they go to the server are named after MD5. Their own comments and bodies show they do reversible DES encryption, which misleads anyone reading the login, registration and account code. The registration screen also passes the key as a bare "CHANGEME" literal instead of the shared key constant that every other caller uses. Please name the helpers after what they actually do and have every caller use the shared key. What gets sent to the server must not change.

Every request in LoginManager that carries user identity goes through SecurityManager.MD5Encrypt with SecurityManager.c_Pss as the key. That covers login, account verification, VIP level lookup and update, purchase records, and fetching and updating account data. RegisterManager does the same for the verify-code request, the phone-exists check and the submit step, but it passes the literal "CHANGEME" as the key. In SecurityManager, MD5Encrypt is commented "DES加密" and is built on DESCryptoServiceProvider. Its partner MD5Decrypt is commented "DES解密" and reverses it. So the names describe a hash, while the code performs reversible symmetric encryption.

The fix is a pure rename: MD5Encrypt becomes DESEncrypt and MD5Decrypt becomes DESDecrypt, with the method bodies left alone. I'm not tempted to make the name true by switching the body to MD5. That would turn a reversible encoding into a one-way hash and change every value on the wire. The decrypt counterpart also suggests something expects to recover the plaintext. I also considered keeping the old names as thin forwarding wrappers marked obsolete. But the callers are all within this project, and leaving both names around keeps the confusion alive, so I'll move every caller over at once.

The literal in RegisterManager goes too. c_Pss is declared as the constant "CHANGEME", so using the constant produces the same key bytes and the same output. The difference is that registration will now follow the shared constant if it ever changes, instead of silently drifting from login. While I'm editing those lines, I'll drop the stray double semicolon after the IPEndPoint construction in RegisterManager. It is harmless but noisy.

The main thing to guard is that the encoded strings stay byte-for-byte identical, because the server matches on them. A rename and a literal-to-constant swap with the same value should guarantee that. Still, I want to read each call site and confirm only the method name and key argument move. One spot needs care: the account-data update path reassigns the _account parameter inside the connect callback. That reassignment stays as it is, since only the method name changes there.

Beyond LoginManager, RegisterManager and SecurityManager, the test helper Accounts.ChangePasswordElsewhere speaks the protocol directly through a local Enc function. It must switch to the new name or it won't compile. Other code probably calls these helpers too, possibly including places that use the decrypt method. I'll search the whole project for MD5Encrypt and MD5Decrypt and update every hit. I'll also check for any other raw "CHANGEME" used as a key, in case it should become c_Pss as well.

For tests, I want a fixed input run through DESEncrypt with c_Pss to equal the same string the old method produced. That keeps the wire format from drifting. A round trip through DESEncrypt and DESDecrypt should give back the original text, including a non-ASCII value, since the bytes come from Encoding.Default. I also want the existing flows that build login, registration and password-change messages, including the path through ChangePasswordElsewhere, to keep working against the server without any server-side change.